When filtering inbound documents with conditions under the "c" prefix, the list returns one row per detail line instead of one per document, because that prefix currently reads from a join of detail lines and headers. The "c" conditions should apply to the store header, so each document appears once. The barcode filter that relied on detail lines is no longer supported there.

ListAlias maps each query prefix to a source table and key column. Today "c" points at a subquery that joins storedetail to store and adds storetypename. It exists so the query window (FrmInstoreQry) can filter on c.barcode. Because the join yields one row per detail line, any condition under "c" can probably return a document several times, once for each matching line. That is the likely reason the list shows duplicate rows. Prefix "a" also left-joins storedetail for inplaceno and spec, so it can fan out the same way. I am not touching it here, but it still needs a look.

I am making "c" map to plain store keyed by storeid, matching "m", "l" and "s", and removing c.barcode from the comment. Keeping the join and wrapping it in DISTINCT would hide the symptom while leaving "c" as detail-level. The catch is that store probably has no barcode or storetypename column. I need to check FrmInstoreQry and any other caller for c.barcode or c.storetypename and remove or move those conditions. A test should confirm that a document with several detail lines comes back once when filtered under "c".